The album list view's image-loading, play and favorite-toggle handlers are cluttered with throwaway locals that cast the controller pointer and copy the album collection before each native call. This makes simple one-step calls harder to read. I want these handlers reduced to direct calls, with behaviour unchanged, matching the cleanup going on in the other views.

Today each of the three handlers in this album view does the same dance. It casts m_controller to AlbumsListController* into a local ptr and copies m_albums into a local members of type AlbumsCollection. Only then does it call m_controller_loadImage, Album_playOnClick or albumFavoriteSwitch with ptr and the index from members.IndexOf(albumClr, false), cast to ulong. The locals are used once and add nothing. members is just another reference to the same collection, so reading m_albums directly gives the same index. The null check on m_controller and the `as ClrAlbum` null guard stay where they are, so the cases where nothing happens do not change.

I inline the cast and the IndexOf call into the argument lists rather than pulling out a shared helper. Each call already fits on one line, and a helper would hide which native entry point is called. The artists view gets the same treatment for its loadImage call, and the sort editor drops a single-use const for the "IsBaking" name. No test needs new assertions. Existing checks that play, favorite and image loading hit the right index still pin this down, and there are probably none to add for a pure refactor.